The cutter control code does not build as one project because files name the same concepts differently. The tool-up interlock compares against different enum types and members for the same setting, depending on the file. The "cutting idle" substate is called `Space` in one place and `Null` in others. The G-code log codes are qualified through a `CutCtrl` class. I want one consistent set of names throughout, with the jog, start-button and homing logic behaving as it does today. That way the project compiles and the knife and punch interlocks mean the same thing everywhere.

In this file the jog handler returns early with a warning when the knife must be up and `DI_Head_Knife_UPPos` is false. It does the same for the punch when `PunchExit` is set. It tests the mode against `KnifeModeMust.Yes`. The conveyor and support checks elsewhere test against `CylinderUpModel.Normal`, and `AxisMove` tests against `KnifeCylinderUpMode.NAND` and `PunchCylinderUpMode.NAND`. These compare two properties, `SystemParaList.KnifeCylinderUpMode` and `SystemParaList.PunchCylinderUpMode`, so each can only have one type. Likewise, the jog and start-button guards here treat `SysRunStatus_Cutting.Space` as the free substate, while the button handlers elsewhere use `SysRunStatus_Cutting.Null`. Homing calls `GcodeRun` with `CutCtrl.GCodeEnum.Home_Only` and `Home_Go`.

The fix is to settle on one vocabulary and not keep aliases. The cylinder condition becomes `CylinderMode.DI`, which states what it actually means: the motion waits on the up-position input. The idle cutting substate becomes `SysRunStatus_Cutting.Ready` in every guard, in this file and the others. `GCodeEnum` moves into a namespace-level enum beside `Axis`, `GCodeOrderEnum` and the other code enums, so it needs no class qualifier. Keeping parallel enums with casts between them would leave the same ambiguity in place.

I still need to check that `CylinderMode`, and `Ready` on `SysRunStatus_Cutting`, exist with these members. I also need to check that whatever stores the cylinder mode setting maps onto `CylinderMode` correctly. `Home_Only` is 1 and `Home_Go` follows it. The earlier `CutCtrl.GCodeEnum` values probably matched, but that is worth confirming because these numbers go to logs. Tests should pin down four things. A jog is refused with the raise-knife warning in DI mode while the knife is not up, and likewise for the punch only when `PunchExit` is set. During Cutting, the jog and Start are ignored unless the substate is Ready, apart from the XYMove case for the jog. Home passes the expected code to `GcodeRun` and leaves `m_curTask` at Homing.